The editor's UI test suite stops short of two areas. One is building a summary tab control with tabs of each kind, together with a main-form toolbar whose items come from the new-item list, including an export on the filter that uses a real export plug-in, and then saving. The other is the local settings dialog, the About box, and the Debug menu, which should appear only when the editor is started with -debug, as the Viewer does. Both areas need end-to-end tests so regressions in these flows are caught.

The test class already drives the editor end to end through helpers such as ShowMainWithDatabase, ShowPane, Part, Item, Row, AnswerEditObject, Save and AssertNoUnexpectedDialog. Earlier jobs each cover one area of the designer. The summary tree, the main-form toolbar editor, the local settings dialog, Help/About and the Debug menu have no job of their own yet. I'm adding two more, Job09 and Job10, written in the same style.

For Job09 I open the treOrganizerSummary pane and add a tab control through TlbMainAddTabControl. I check that SummaryControlsMutable grew by exactly one and keep the last entry. Then for each of the four tab-page buttons I select the last root node of TreMain, click the button, and check that the new tab is the object in the property grid. For field category, picture field and text field I set the required combo to an item from the test database ("Work", "Photo", "Comment"). The tags tab has no such combo. I reselect the last node each time because adding a tab probably moves the selection to the new tab node. Picking the node explicitly keeps the test from depending on that.

The toolbar half adds a toolbar named "Exports". It then adds two items through the new-item dialog, answered with AnswerEditObject: one ExportFilterDirectToolbarItemDefinitionEditor and one SeperatorToolbarItemDefinitionEditor. I find each one by the type of its node's Tag rather than by its display text, so a wording change won't break the test. Along the way I count every node in the list and assert 21. That pins down that all item kinds are offered, and it fails if one goes missing or is added without anyone noticing. I then select the export item and check the "Plugin name" combo. It should list an entry containing "|LanviRio.Export.CSV", and choosing it should write that value into PluginName. I use Contains because I'm not sure of the exact prefix format.

After Save I read back Controller.Manifest rather than the mutable editor objects. The saved "Exports" toolbar must have two items, and the first must be an export item whose PluginName contains the CSV plug-in. The summary control with the highest Order must hold four tabs. This checks what actually gets persisted, not just what the editor holds in memory.

Job10 opens FrmLocalSettings from TlbMainToolsAppSettings. It checks that ChkMessageUnsavedChanges starts out matching ShowDirtyDataConfirmation, flips it, clicks OK, and asserts the stored value changed. It then restores the original value so later tests aren't affected. About is answered by form type name, since I'm not sure the type is reachable from here. The test records the form's title and closes it.

For the Debug menu I first assert MnuMainDebug is hidden. Then I dispose main, swap the application's _CommandLineParameters for a parse of "-datadir <data dir> -debug" through reflection, show main again, and assert the menu is visible. The original parameters go back in a Finally block so a failure here can't leak into other tests. Whether the menu is shown is probably decided when the form is built, which is why a fresh main is needed rather than toggling the flag on the open one.